Alternative groups break in two situations. After "Sort and refresh" on a bouquet, the placeholder entries lose their link to their alternatives file, so the saved bouquet no longer references the groups. When an alternative is created in any bouquet other than the first, the placeholder lands in the wrong spot. Placeholders should keep their group and take the original entry's place.

Sort and refresh rebuilds the bouquet from comma-joined strings in newrowdetails, one per view row. Each string holds the visible cells up to DGV_BouquetServiceIndex but never DGV_BouquetAlternative, so the rebuilt rows come back without an "alternativ" value and saving no longer writes the FROM BOUQUET line. I'll append the alternative cell to each captured line. Each line ends with a comma, so Split now yields one more part than the 12 the current comment describes, and the loop that rebuilds rows has to read that extra field into "alternativ" and update the comment. A second problem is that both InsertAt calls use view-relative positions (RowIndex, ViewBouquet.Rows.Count) as indexes into the whole "bouquet" table. That only works for the first bouquet, so I'll offset both by BouquetFileIndex.

The picon copy also assumes too much. It starts alternativIndex at 0, so a member row met before any placeholder overwrites row 0's picon. I'll look up the placeholder first, start from -1 and skip the copy when none is found.

The test should sort and refresh the favourites bouquet, then check that the saved file still contains both the DeltaHD and alpha_hd FROM BOUQUET lines. It should then create an alternative at row 1 of userbouquet.news.tv and check the order is Alpha SD, Delta HD. The sort order must be cleared afterwards so later steps aren't affected.